The attachment action manager is out of step with the rest of the document layer and no longer matches the current page, event-argument and attachment-service APIs. Pages now expose their document and its attachment collection directly, and the attachment services and event arguments have been reshaped. As a result, adding, removing, renaming, opening, saving and printing attachments from a page is broken. Bring the manager in line with the current model so all these actions work again. Printing must use the printer the user has selected, as the rest of the document printing code does.

Right now the manager builds adding, renaming and opening around the page's tree view. Adding passes `page.TreeViewModel` and an attachment type to `CreateAttachmentAsync`. Renaming and opening key off `page.TreeViewModel.CurrentTreeItemId`. The action dispatcher reads `args.Action` and `args.SelectedItems`. Removal passes `confirmChoice: true`. Printing targets `PrinterSelection.CurrentWpPrinter`. The surrounding code has moved on. Pages carry a `WpDocument` whose `Attachments` collection replaces the old `MailAttachment_Collection`. Connection strings come from `WpSingleton.Instance.BuildCurrentConnectionString()`. Printers are resolved through `Documents.Helpers.PrintSignatures.GetSelectedPrinter()`, which is also what `DruckauswahlDms` now passes to its print dialog. The manager still speaks the old vocabulary, so it has to be rewritten against the new one.

The fix is mostly a faithful translation, and I want to keep each action's existing behaviour. I could reintroduce the tree-view-based members as thin adapters, but everything around the manager already uses the document model. A shim would just keep two ways of identifying the current item alive. So I switch to `page.WpDocument.Id` as the identifier for `RenameAttachment` and `OpenAttachment`.

Each action maps onto its new service call like this:
- Adding goes through `AddAttachments`. It takes the document, the context id, the file URIs and the current `page.WpDocument.Attachments.Count` in place of the attachment type. That count is probably used as a starting position for the new entries. The secondary context stays `contextId2 ?? attachmentBox.BoxName`, and `attachmentBox.AttachmentCreated(result)` still receives the result.
- Saving calls `SaveAttachmentsAs` with the whole filtered selection.
- Printing calls `PrintAttachments` with the selected printer. The returned task is still assigned and not awaited, as before.

Removal needs care. The comment promises that removal always asks the user to confirm, but the new `RemoveAttachment` takes only the attachment. I need to check that the service still prompts by default. If it doesn't, the comment becomes wrong, or a confirmation gets silently lost.

The dispatcher keeps the same cases. The four handled actions each get `args.Attachments`. `SelectionChanged`-style and `DataLoaded` cases still fall through with no work. The default branch still logs "Did not recognize attachment action:" followed by the action, now read from `args.AttachmentAction`. Rename and open still act only on `attachments.FirstOrDefault()`, which can be null for an empty selection. That was already passed through before, so the receiving services need a look. `page.WpDocument` being null isn't guarded anywhere here either, which matters if a page can raise attachment events before its document loads.

Tests should pin down several things:
- Each recognised `AttachmentAction` reaches the matching service with `args.Attachments`.
- An unknown action logs the error and the method still completes.
- Adding forwards the existing attachment count and prefers `contextId2` over the box name.
- Rename and open receive the document id and only the first attachment.
- Saving receives the full list.
- Printing is handed the printer from `GetSelectedPrinter()`.
- Whether removal still confirms with the user, once I've confirmed the service's behaviour.